The client component's partition status icons no longer match the partition status values the shared RENBELIX library now defines: Busy, AwayArmed and StayArmed. The mapping should follow those values so that the busy icon shows for a busy partition, and the armed icon shows for both away-armed and stay-armed partitions.

The switch that picks a partition image currently matches on ExitDelay, Arming and Armed. ExitDelay gives PartitionBusy, and both arming cases give PartitionArmed. The shared status enum now uses Busy, AwayArmed and StayArmed instead. Other client code is being moved to the new names in the same pass: the arm-status and alarm-status checks in the panel command handler, and the baud-rate members in the panel editor. So the cleanest fix is to follow the library's names here too. Adding old-name aliases to the shared enum would only keep two vocabularies alive.

The mapping is one for one. Busy replaces ExitDelay and keeps the busy image. AwayArmed and StayArmed both keep PartitionArmed, because there is still only one armed image. Ready, NotReady and Disarmed are unchanged. The comment about arming sharing the armed icon now sits above AwayArmed, so its wording probably deserves a second look. A test should check that each status returns its expected resource image, and especially that AwayArmed and StayArmed both return the armed icon.